Finishing a mountain level inflates the star total. Every completion adds the level's stored best stars to TotalStar, even when the run does not beat that best, so replays keep raising the total. With double rewards, the result screen shows a doubled total, but the value the game keeps (TotalBonus) stays single. TotalStar should always equal the sum of each level's best, and the doubled total shown should be the total paid out.

Right now, on level completion, the code raises "LEVEL"+levelno+"STAR" only when StarValue beats it. That part is fine. But it then adds the stored best to TotalStar unconditionally. So a best of 3 followed by a 1-star run adds 3 again, and TotalStar drifts upward with every replay. The fix is to move the TotalStar update inside the improvement branch and add only the delta, StarValue minus the old best, before overwriting the per-level key. That keeps TotalStar equal to the sum of bests. A non-improving run adds nothing. A first clear adds the full StarValue, because the old best reads 0. The existing test for a 1-star run after a best of 2 should now expect TotalStar unchanged. A test that seeds LEVEL20STAR=3 also needs TotalStar seeded to 3, so its data stays consistent.

For double rewards, the code builds the doubled display as 2*TotalBonus without changing TotalBonus. Whatever later reads TotalBonus to credit "Tcoins" probably pays the single amount. I'll assign the doubled value to TotalBonus and display that. A test should buy double rewards, check that the label and the Tcoins balance after going Home match, and check that nothing is paid twice.